Form1 is split across several partial class files. The graph-creation file declares its own block of plotting members: the acceleration, gyroscope and magnetometer curves, the four quaternion curve sets, their rolling lists, the three GraphPanes, the three ZedGraph controls and three Infragistics tiles. With the form's layout now generated in its own designer file, these members should have one home only, so the form builds and each field is defined once. The graphing code should keep behaving exactly as it does now. The file should also stop importing namespaces it does not use.

Right now the graph-creation part of Form1 opens with a run of regions: Curves, Panes, ZeD, Infra and Lists. Together they declare every LineItem, GraphPane, ZedGraphControl, UltraTile and RollingPointPairList that the CrearGraficos methods work with. The rest of the file, from the CreateGraph region on, only uses these fields. Other partials use them too, for example when the capture handlers add points to MyListAccX.

The form now has a designer file whose InitializeComponent builds the controls. Controls built there are normally declared alongside it, and zedGraphControl_Acc, zedGraphControl_Gyr, zedGraphControl_Mag and the three ultraTile fields are exactly that kind of member. A second declaration of any of them in this file would be a duplicate definition in the same partial class, and the compiler rejects that. The same probably holds for the curves, panes and lists if another partial now declares them. I still need to check which file takes ownership of each group. The one thing I must be sure of is that every field listed here is still declared exactly once somewhere in the class after I remove it from this file.

I could delete only the members that clash and leave the rest here. But splitting one related set of fields across files makes it harder to see what the graph code depends on. So I am taking the whole block out of this file and leaving it to hold only graph-construction logic. Renaming the fields is not worth it either. The capture handlers and CrearGraficos already use these names, and renaming them would spread the change much wider for no gain.

Two doc comments go with the block, and their content still matters wherever the declarations end up. The first warns that the quaternion set 1 curves (MyLineCurveCuaW and so on) have no digit suffix but pair with MyListCuaW1 through MyListCuaZ1. The second says every list must be assigned before any CrearGraficos method runs, or AddCurve receives null. Neither constraint goes away when the declarations move. I want both notes carried over to the new declarations, and I want to confirm that the lists are still created before the graphs are built.

In the using directives, EntornoDesarrolloAlgoritmo.More_Code and EntornoDesarrolloAlgoritmo.MatrixOperation do not appear to be needed by the graph code that stays. ZedGraph, OpenTK, OpenTK.Graphics and OpenTK.Graphics.OpenGL stay, and so do System.Drawing and System.Windows.Forms. If something left in this file turns out to use a type from either dropped namespace, the build will show it at once, and I will restore that import.

The main check is that the project compiles with no duplicate or missing member errors. After that, a runtime check: open the form, let the CrearGraficos methods run, and confirm that every curve is bound to a non-null list. The lists must exist before the graphs are built. Then stream frames and confirm that the accelerometer, gyroscope, magnetometer and all four quaternion sets still plot on the same panes as before, with set 1 still drawing from the lists suffixed 1.